The companion class for the measurement calibration factor still names the copying interface by the short, relative name `Copying.ICopyable`. Related classes are moving to the fully qualified `Misc.Copying.ICopyable`. This class should use that name too, in both its base list and its explicit copy implementations. The copy behaviour must stay exactly as it is, and the class should read the same way as its neighbours.

Today PARCOMPANION_MeasurementCalibrationFactor derives from InspectionManagerLib.Limits.LimitedNumber_Companion. It also implements `Copying.ICopyable<PARCOMPANION_MeasurementCalibrationFactor>`, and it implements getCopy and the non-generic getCopy_ explicitly under that relative name. The class already uses the `Misc.` prefix for `Misc.PropertyDescriptionCompanion.CompanionBase.Maps`. So `Copying` presumably resolves to `Misc.Copying`, and spelling out the full path removes any doubt about which namespace is meant. That matters especially if another `Copying` namespace becomes reachable from ParameterLibrary. I am not adding a using directive or an alias. The sibling companions such as RegionWidth, EdgeGradient and SingleSetup are all being written with the explicit prefix. One of them, AutoLearnSettings, already mixes the two forms, which shows the inconsistency.

The interface name has to be qualified in three places. One is the base list. The others are the explicit implementations of getCopy and getCopy_, including the cast inside getCopy_. Even otherwise the explicit implementations would line up with the declared interface. The logic stays identical: getCopy still builds a new instance through the copy constructor, and getCopy_ still forwards to it. A test should check two things. First, casting an instance to the non-generic ICopyable and calling getCopy_ gives a distinct PARCOMPANION_MeasurementCalibrationFactor. Second, the build compiles with every companion using the qualified name.